The watermark layer code names the motion blur direction enum by its full path, `Bradavan.Imaging.Filters.DIRECT_SYS`. The project is dropping its dependence on the `Bradavan.Imaging` namespaces, and other files are losing their `Bradavan.Imaging` usings and now refer to types such as `ColorChannel` at a different place. Once that reorganisation lands, these references will no longer resolve and the build breaks. The watermark settings need to keep compiling and keep working as before: loading and saving the blur direction, and showing it in the direction combo box.

Today this form reads and writes `WatermarkMotionBlurDirection` in three places. The first is a switch that maps `DIRECT_LEFT` and `DIRECT_RIGHT` to combo indices 0 and 1, leaving no selection for any other value. The second restores the direction from `arrList` by casting an element to the enum. The third is the combo's selection handler, which maps index 0 or 1 back to a direction. All three spell out `Bradavan.Imaging.Filters.DIRECT_SYS`. Elsewhere, `Bradavan.Imaging` usings are being stripped, and `ColorChannel` is now referenced as `Bradavan.ColorChannel`. That suggests the imaging types are moving under the `Bradavan` namespace, so the fully qualified path here would become a dangling reference.

I plan to use the bare name `DIRECT_SYS` instead of writing a new qualified path. This code sits inside `namespace Bradavan`, so the short name should resolve once the enum lives there or is reachable through a using. I still need to confirm where `DIRECT_SYS` ends up. If it lands somewhere other than `Bradavan`, this file needs a matching using directive. The declared type of `WatermarkMotionBlurDirection` on the layer class has to point to the same enum, or the assignments and the cast will not type-check. That declaration probably changes in the same sweep and is worth a look.

Behaviour should not change at all. The member names and the index mapping stay exactly as they are, and so does the position of the cast in the `arrList` sequence. One edge case is the unboxing cast: it only works if the stored object is of that same enum type or of its underlying integral type. Values saved under the old type identity should be checked. Any test should pin down the round trip: setting combo index 0 or 1 gives the matching direction, restoring from the array list gives it back, and the switch selects the same index.